When a daily reward is claimed and its item has no matching icon in the top bar to fly to, the flying reward item stays on screen afterwards. It should disappear once the claim finishes, like rewards that do have a target, so no stray item is left on the screen.

A claimed reward spawns a BezierItem that flies toward the top-bar icon for that reward type. For rewards such as coins there is a target and the item goes away at the end of its flight. When the reward id points to something with no top-bar counterpart, item04 for example, the flight probably never gets a valid destination, so the cleanup that runs on arrival never runs. My fix is to make the claim flow handle the missing target directly: either skip spawning the flying item or destroy it right away. I prefer that to inventing a fallback destination, which would only play a meaningless animation.

To pin this down, the test sets DailyRewardInfo_01's reward to item04, taps the day-one reward and the yellow confirm button, waits, and asserts that the show output no longer contains BezierItem. I still need to check whether other reward screens use the same fly-to-top-bar path and have the same gap.